In the gifts update service, the body of the `try` block that fetches offers sits at the same indentation as the `try` keyword itself. It reads as if it were outside the block. The same misalignment appears in the notifications service and in several view models. I want the contents of these `try` blocks indented one level deeper so the structure is clear at a glance. Behaviour must not change.

Right now the method wraps the offer fetch in a `try` with a `finally`. The `await _urlUpdateService.WithUrlCheck(...)` call and its whole lambda start at the indentation of the `try` line, not inside it. The lambda fetches a token, calls `GetOffers` and keeps `_lastReceivedContent` when the reply is null or empty. It then raises `GiftsAreUpdated` and sets `_hasUpdated`. The logic is fine. The problem is only that a reader can miss that all of this is guarded by the `finally`, and that matters because the `finally` probably resets an in-progress flag.

The fix is whitespace only. I shift every line of the try body, including the comments, one indentation level right and leave the tokens untouched. I could rewrite the method or pull the lambda into a named method, but that mixes behaviour risk into a formatting fix, so I keep it purely cosmetic. The same pattern needs fixing in the notifications service around `GetNotifications` and the `RemotelyUpdated` invocation. It also needs fixing in the feedback attachment loading and the price-checker view models, where the bodies under `SetIsLoading(true); try {` are likewise flush. No test should change. The existing tests just need to pass unchanged, and a whitespace-ignoring comparison should show no difference.